The player's Pac-Man cannot move or eat during play, so a level cannot be played or finished. Ghosts already move, fright already times out and the background loop already restarts, but nothing frightens the ghosts and the fright sound never starts. The player should follow the held arrow key: reverse at once, turn only at a cell centre where that exit is open, and stop against a wall. Dots (10 points) and power pills (50 points) should be eaten at cell centres and count toward clearing the level. A power pill should frighten the ghosts and swap the background loop for the fright loop.

Right now MoveGhosts moves each ghost using the direction tables XD, YD and OffsetDir, wraps the side tunnel at 416 and 16, and counts down fright. Once no ghost is scared and flgBackgroundPlaying is clear, it stops Speaker3, restarts the background loop on Speaker2 and sets the flag. Its comment says only NextLevel clears that flag. The sound setup also says Speaker3 is only stopped, suspended and resumed, so nothing ever starts the fright loop. Nothing moves the player sprite or eats the maze contents either. That missing routine is the whole problem.

I'll add a player move routine that mirrors the ghost step, so the two share one idea of position, Offset and tunnel wrap. It saves the old sprite position, adds XD and YD times Speed, advances Offset modulo 16 (adding 16 first so that moving backwards cannot go negative), and wraps PosX the same way a ghost does. The cell is PosX \ 16 and PosY \ 16 into Maze. This probably only lines up if Speed divides 16, since otherwise Offset would never return to 0. That is already true for ghosts, so I'm not adding a new constraint.

For steering I read the four held flags into one wanted direction code. The later assignments win, so if several keys are held, right beats left, left beats down, and down beats up. Mid-cell I accept only the reverse of the current heading, using Rev, because it keeps the player on the same corridor. At a centre I build an exits array indexed by direction code from CanUp, CanDown, CanLeft and CanRight. I take the wanted direction if that exit is open, and set flgHold if the resulting heading is blocked. I could allow turns anywhere and snap the position to the grid, but that would break the Offset bookkeeping the ghosts rely on. Requiring even reverses to wait for a centre would make the controls feel sluggish. A turn that isn't open yet is simply kept while the key stays held, which gives natural buffering with no extra state.

Eating happens after the step, only when Offset is 0. Content 1 is a dot: clear it, add one to DotsEaten, add 10 to the score, play sfxEatPill on Speaker1 if sound is on, and redraw the background. Content 2 is a power pill: clear it, also add one to DotsEaten (both count toward the level's 244), and add 50. Then I set ScaredTime to 200 on each ghost that isn't Eaten, because a ghost already heading home shouldn't turn blue again. I reset Pacman.GhostsEaten so the ghost-eating scores start again at the first ghost. If sound and the background loop are both enabled, I stop Speaker2 and start sfxGhostsCanBeEaten on Speaker3. Either way I clear flgBackgroundPlaying, so MoveGhosts restarts the background when fright ends. Clearing it even with sound off keeps the flag consistent.

Other places need attention. The comment in MoveGhosts and the Initialise_Sounds summary both need updating, since a power pill now clears the flag and Speaker3 now carries the fright loop. The game tick also has to call the new routine in the right order relative to MoveGhosts and collision checks. I still need to check where that call belongs and whether X, Y and flgHold are free to reuse as form-level scratch values.

A test should pin down these cases: holding into a wall stops the player at the centre, a reverse mid-cell takes effect on the same tick, a perpendicular key is honoured only at the next centre with that exit open, and moving through the tunnel wraps correctly. It should also check that eating a dot or pill clears the cell, adds one to DotsEaten and adds the right score. Finally, a pill should set ScaredTime to 200 only on ghosts that aren't eaten, reset GhostsEaten, clear flgBackgroundPlaying, and swap the speakers only when sound and background are enabled.